On the deflection check form (Kontrola_Progiba), the Word export leaves out the outcome of the deflection check, and its export button is not enabled by a passing check. A user who runs a check that passes should be able to export to Word, and the document should record the L/250 comparison and whether deflection is satisfied. Without that, the exported report is missing the result it exists to document.

In the deflection form's passing branch, the code writes the comparison into lblRacunProgib and "Progib zadovoljava!" into lblProgibText. It sets staticProgib = 1 and enables btnPrihvatiRezultate, but it leaves btnExportUWord as it is. The export handler builds headers and paragraphs, but none of them carries the deflection result. I add btnExportUWord.Enabled = true next to the accept button, inside the same passing branch, so a failed check still cannot be exported. In the export, I append "Kontrola progiba: L/250 = " plus lblRacunProgib.Text to the left paragraph and lblProgibText.Text in bold to the right one, then call doc.Save(). Reading the labels is better than recomputing, because they already hold the formatted F3 values the user sees. The save placement relative to the existing code in that block still needs a check.

The integration test PoprecnaSilaPukotineIProgibIzModula drives the form through the module flow. I click btnExportUWord before accepting, and I queue a save-file dialog answer for a new .docx in the expected order, after the SlikaKoeficijentK form. Afterwards the test reads the document and asserts that it contains "Kontrola progiba: L/250 = 2,400 cm   >   1,992 cmProgib zadovoljava!". The two paragraphs run together in the extracted text, which pins both the comparison and the verdict. The test then deletes the file.